Each run of the solver appends a block to a shared results file, but today that block holds only the data file name and a blank line. The UB, LB and gap go only to the console, so the file cannot be used to compare runs afterwards. Also, if anything fails partway through reading data, building the model or solving, the results file is never closed. Whatever was written is not flushed and the file stays held. Each run should record its bounds and gap in the file, and the file should always be released, whether the run succeeds or throws.

The SolveModel constructor opens `sw` in append mode on the results file and writes the data file name. It then reads the test case through ReadSubmatrix and ReadData, removes the zero rectangles and runs FBBoxes. Next it counts the nonzero cells into `l`, sizes all the variable and constraint arrays, builds the model with SetfullModel and solves it under the 1800 second limit. At the end it prints UB, LB and gap to the console, writes a blank line to `sw` and closes it. The existing comment already admits the weak spot: the writer is closed only at the very end, so an exception anywhere in between leaves it unflushed and open.

There are two separate faults. The first is plain omission: the bounds and gap never reach the file, so the file holds only names with blank lines between them. The second is lifetime. Reading input, calling CPLEX and solving can all throw, and when they do, `sw.Close()` is skipped. The buffered name is lost, and the handle stays open until finalisation. That matters when several test cases are run in one process, because the next constructor wants to open the same file in append mode.

I'll wrap everything after the StreamWriter is created in a try block and close `sw` in a finally. I am not adding a catch. A failed run should still surface its exception to the caller; I only want the file released. I am also not switching to a using block. `sw` is a field, and I want the smallest change that keeps the current structure, not a rework of how the writer is held. The writer is created outside the try on purpose: if opening the file itself fails, there is nothing to close. Inside the try I'll write UB, LB and gap to `sw` with the same format strings the console uses, followed by the blank separator line. The file block then reads as name, three result lines, blank line.

Some edge cases follow from this. On failure, the block in the file ends after the data file name, with no results and no blank separator. That is a useful marker that the run died, and the next run's block simply follows. If SetfullModel or SolvefullModel writes to `sw` itself, those lines now appear before the results. Someone still needs to check that nothing touches `sw` after the constructor returns, because it is closed by then either way. A matrix with all zeros gives `l` = 0 and zero-length arrays. That path is unchanged and now just logs whatever bounds come out.

The same kind of leak exists on the input side. A reader in one of the data-reading classes finishes its read loop without closing its stream, so that needs a `sr.Close()` after the loop. Otherwise repeated runs in one process can keep test case files locked. That fix is in a different file, but it belongs to the same goal of releasing file handles after each run.

A test should cover both paths. For a normal test case, the results file should gain the data file name, the UB, LB and gap lines and a trailing blank line, appended after any earlier content. For a failing case, such as a data file that cannot be read, the exception should still reach the caller. The name line should be on disk, and the results file should be free, so a second SolveModel in the same process can open and append to it.